The tree form that edits hazard data and its assigned rule items still reaches its database helper, error reporter and rule-text lookup through the old AppGlobals2 references. The sibling forms are being moved to the lorreVel library, where the rule lookup lives under a different class name. This form needs to follow so the project builds and behaves consistently against one shared library. Loading hazard data, filling the checked lists, saving sort order and reporting errors must keep working exactly as they do now. Only where those services are resolved from should change.

Right now every data access in this form builds a DBDaten object from AppGlobals2, passing either AppGlobals.FDB or AppGlobals.SecondaryConnection. That covers GefahrDaten, SyncCheckedItems, the method that fills ItemsCheckedList and ExtraCheckedList, and the sibling renumbering routine. Every Catch block hands the exception to AppGlobals2.clsJvErr.jvErr with the message from ResourceStrings.LookupString(29313). The list-building code calls AppGlobals2.IpvService.HoleRgwTextStatusTyp for each row to get the rule text plus the type and locked flags. So the form depends on three services, all of them qualified by AppGlobals2.

The other forms in this group, frmSiGeAlternativTeil1 and frmSigeModuleditor, are being switched to lorreVel.DBDaten, lorreVel.clsJvErr, lorreVel.clsIpv, lorreVel.modShared and lorreVel.DatenbankVerbindung. If this form keeps the AppGlobals2 qualifiers, the project ends up split across two libraries. Once the old references are dropped, it probably won't compile at all. The rule lookup is not a plain namespace swap: the class goes from IpvService to clsIpv, while HoleRgwTextStatusTyp keeps its name and argument order.

An Imports alias mapping AppGlobals2 to lorreVel would be the quick way to keep the existing lines. I don't want that. It can't cover the IpvService to clsIpv rename, so those calls would need editing anyway. It would also leave the form reading differently from its siblings, which use the lorreVel name directly. So I'll requalify each use in place: every DBDaten construction, every jvErr call and every HoleRgwTextStatusTyp call, each with the same arguments as before.

Several things must not move. HoleRgwTextStatusTyp fills gText, bTyp and bGesperrt by reference, so the clsIpv version has to keep those parameters ByRef. If it doesn't, the NodeInfo entries in the lists come out blank or keep stale flags. DBDaten has to keep accepting both AppGlobals.FDB and AppGlobals.SecondaryConnection. frmSigeModuleditor assigns AppGlobals.FDB to a lorreVel.DatenbankVerbindung, which suggests the connection type already lines up, but I still need to check the constructor signature. jvErr has to keep the same six-parameter shape.

The control flow stays exactly as it is. That includes the SetzeDaten and ende labels, and the early Exit Sub in GefahrDaten that separates the found-row path from the reset block. It also includes the split on mmCaseNr below 100000: below that, the class id is resolved through SecondaryConnection; otherwise the data is read straight from FDB. The numbering loop that writes 1, 2, 3 to siblings in tree order until it reaches the looked-up node name stays unchanged too. The RowId/text column mismatch noted in the second FDB loop is a separate question and isn't part of this work.

Beyond this file, I'll search the whole project for any remaining AppGlobals2 qualifiers, especially other IpvService calls such as RegelwerkAufruf. I'll also confirm the project references lorreVel.

For testing, the first check is that the project builds with no AppGlobals2 left. Then I'd open a hazard with a case number below 100000 and one at 100000 or above, and confirm that ItemsCheckedList and ExtraCheckedList fill with the same texts and checked states as before. The checked items should sync against RowId as they did. Reordering nodes should still store consecutive numbers. A forced exception should still show the error dialog with the usual message.